The view-model wrapper classes around entity records have getters that return null when no entity is wrapped. Many of these getters cast that null to the property's own type, for example `(string)null` or `(System.DateTime?)null`. The cast adds nothing, because the other branch of the conditional already fixes the type. It also clutters dozens of near-identical properties and triggers redundant-cast warnings from analyzers. Please tidy these getters across the view-model base classes so they read plainly. What callers see must not change: null without an entity, the entity's value otherwise.

Every wrapped property in the sales-order view model has the same shape. The getter is a conditional on `Entity`: when `Entity` is null it yields `(string)null`, and otherwise it yields the matching property of the entity, such as `Entity.CustCmpName`, `Entity.SloId` or `Entity.CustOrderNumber`. The setters only write through when `Entity != null`. The accounting view models follow the same pattern with the test inverted, as in `this.Entity != null ? this.Entity.CoyId : (string)null`. Another base class spells the casts `(System.String)null` and `(System.DateTime?)null`.

The cast is not what makes these conditionals compile. A conditional with a null literal on one side and an expression of a nullable or reference type on the other takes its type from that other operand, because null converts implicitly to it. For the string properties, `Entity.X` is a string, so the result is a string with or without the cast. The casts are leftover noise. Analyzers flag them as redundant, and they make a long file of repetitive getters harder to scan.

I am removing the cast and leaving the rest of each expression exactly as it is. I could rewrite every getter as `Entity?.X`, which is shorter. But that changes the form of hundreds of lines across many classes and mixes a stylistic migration into what should be a mechanical cleanup. Keeping the conditional also keeps the diff easy to review. The null check, the branch order and the setters all stay untouched, so the behaviour stays the same.

The one place I have to be careful is the `DateTime?` getters, like `CoyDateDeactivated`, `CoyFinYearStart` and `CoyMgmtEnd`. Dropping the cast is only equivalent if the entity property is itself `DateTime?`. If any of them is a plain `DateTime`, then `null : DateTime` either fails to compile, or relies on target typing from the return type on newer language versions, which would still produce the same result. I still need to check the entity definitions behind those properties, and the project's language version, before removing those casts. I also need to confirm that nothing in the generated-looking getters depends on overload resolution driven by the cast type. That seems unlikely for a plain return statement.

This is not limited to one file. The same pattern runs through the sales-order, part, accounting and company view-model bases, and probably others. I will sweep all of them in one pass so the codebase ends up consistent rather than half-converted. Comments that already say the getter reads as null with no entity remain accurate and can stay as they are. I should also make sure no getter whose other branch is a non-nullable value type gets caught by the sweep, such as a byte or bool property that returns a default rather than null.

A successful build is the main guarantee here, with no new warnings. The behaviour is worth pinning in a small test anyway. For a representative view model, with no entity assigned, each string and `DateTime?` getter should return null. With an entity assigned, each getter should return exactly the entity's value, including a null the entity itself holds. A check that setters do not throw when `Entity` is null would round it out, though setters are not being touched.